When the helicopter flies back after its mission, the final leg reverses along its current facing instead of heading toward StartPoint. As a result it can miss the start point and never finish the return. It should fly straight to its start and stop there.

In FlyBack, after the delay, the helicopter rises at half speed while turning. Then it loops until it is within Threshold of TargetPoint. Each frame it translates by -transform.forward at half speed. Nothing ties that direction to TargetPoint. If the turn leaves the nose anywhere other than pointing directly away from the target, it drifts past or alongside the point. The distance check may then never drop below Threshold, and the coroutine keeps running forever. I can avoid relying on the rotation being exact by moving along (TargetPoint - transform.position).normalized, still at Speed / 2f.

One edge case is a step that overshoots within a frame. At half speed this should stay well inside the 5-unit threshold, so the loop still ends. The doc comment also needs updating. A test should call HeliFlyBack and assert that the heli reaches initialPoint within 5 units. It should then check that the position no longer changes over the next couple of seconds.